The OutageStatus enum has awkward, inconsistent member names. HasNoOutage sits next to NotElectricService and None, and the partial view model uses Power to mean "has an outage". The names are hard to read and easy to misuse, Power especially. We want clearer, consistent names: NoOutage, HasOutage, NotElectric and Unknown. Every view model that switches on or assigns the status should use them, and behaviour should not change.

This view model reads OutageStatus in two places. The main action handler checks for HasNoOutage before it sets IsBusy and shows the report prompt. SetDisplayState switches on the status to set Title, SubTitle, MainActionText, the bar colours and HasElectricService. When signed out, it forces HasElectricService to true and resets the status to None. The doc comment on SetDisplayState names None as the example of a status that leaves the earlier text and colours untouched. The trouble is only naming. In the partial, Power apparently means "has an outage", and None blurs "no outage" with "not known yet". I'm renaming the enum members themselves, not adding a display-name mapping layer, because callers compare against them directly. Renaming keeps the switch cases self-describing.

Here I map HasNoOutage to NoOutage, NotElectricService to NotElectric and None to Unknown, and I update the comment to match. The HasOutage case in this file probably already uses the new name or needs no edit, so I'll confirm it. The partial's Power case becomes HasOutage. The enum definition, any serialization or mapping from API values, and other consumers still need a look. If the status is parsed from strings, a rename could break deserialization, so I'll check whether names or numeric values are used. Tests should pin down that each status still produces the same titles, colours and HasElectricService value, and that sign-out leaves the status as Unknown.